A posted form can carry a page property with no value, for example an isclean entry without a value attribute. Today such a property probably breaks the whole request instead of being passed over. It should be ignored, so that the page's clean flag stays as the last rule left it. Beyond that one case, nothing checks how a posted form reaches an applet: control values, the view width, the clean flag, and items inside a COMP block going to the component of the applet they name. A test should pin all of this down.

The adapter walks the posted DATA and handles each page property by name. For isclean it sets isClean to false and calls bool.TryParse(val.ToString(), out isClean). Only when that parse succeeds, and the current applet's VContext has a Page, does it pass the flag on. The parse already copes with text that is not a boolean. The weak point is the ToString call. When the PAGEPROP element has no value, val is probably null, and val.ToString() throws before TryParse can refuse it. Since val is probably already a string, the ToString call adds nothing. I can pass val straight to bool.TryParse. That returns false for null, leaves isClean false and skips the page update. That is the "passed over" behaviour I want, and the existing guard on the parse result stays as it is. Other page properties may read their values the same way. That still needs a look, but this change is only about isclean.

I would rather pin this down through the real rule path than test the adapter in isolation. So I give the test parent applet a Show rule. It takes a child applet id and renders one script call carrying ControlValues for Tabs, NAME, STATUS! and Photo, along with Page.ViewWidth and IsClean. It also carries the child record's NAME, STATUS and AMOUNT, read through GetComponentProperty with a binding built from the child id and RecordMonk. One call then shows everything the posted form changed, and the test can compare it as a single string.

The test loads the parent, adds one child record and posts a form with several parts: a TABPANE, the viewwidth and isclean properties, and a COMP aimed at the child holding NAME and STATUS!. It also has an AMOUNT item outside the COMP and a DOWNLOADONLYITEM. I expect the following. The tab, name, status and an empty photo appear as control values, with width 640 and clean False. The child's NAME becomes "Fence moved". STATUS stays "Open" because of the '!' in its name, and AMOUNT stays "150.00" because it sits outside a COMP. These expectations describe the current behaviour, and the assertions lock it in.

A second post sends only a PAGEPROP isclean with no value. Before the fix, this is the request I expect to fail. After it, the script should show empty control values, width 0, clean still False, and the child record unchanged from the first post.